Every model class in CMSMobile writes out the same setter for navigation properties by hand: store the referenced object, copy its ID into the matching foreign key, raise the change notification. It is repetitive and easy to get subtly wrong. Each reference property should keep behaving the same, with the logic written in one place.

Here Company and Status each have a block-bodied setter that assigns the backing field, sets CompanyID or StatusID to value?.ID, and raises OnPropertyChanged with the property's name. The same shape repeats for Machine, WBSItem, QCPhase, QCTrade, PhotoTakenBy, DeficiencyType and others across the models. What gets stored and uploaded is the ID, so a copy that forgets the ID assignment or names the wrong property would quietly break sync. I'll add a generic protected helper on the base class, beside SetProperty, constrained to DatabaseItem so that ID is reachable. It takes the field by ref, the value, an Action<int?> that writes the foreign key, and the property name.

I pass a lambda instead of a second ref because the ID setters are properties that raise their own notifications and can't be passed by ref. I'm not adding an equality short-circuit the way SetProperty does. Today's setters always assign and always notify, and I want to keep that. A null value still has to clear the ID, and value?.ID inside the helper handles that. The base file needs using System for Action. A test should check that setting a reference updates the ID, that setting null clears it, and that both change notifications fire.